The window's close-time prompt asking whether to abort caching no longer builds, because it uses message-type and default-button names the message box library does not offer. It should still ask a yes/no question with No as the default, so a stray Enter does not abort caching.

In OnClosing the window builds a MessageBoxInfo with Owner set to itself, a ClosedEvent handler and DefButton set to DefaultButton.No. It then calls MessageBoxNew.Show with MessageType.Confirm and RS.XCI_CONFIRM_ABORT_CACHING. Neither member seems to exist in the enums we compile against. The report macro view is moving from Question to MessageType.YesNo, so I will use YesNo here too, and DefaultButton.Button2 to keep the negative answer as the default. I could add Confirm and No as members of the shared enums, but that would change a library other code depends on, and the existing members already express the same prompt.

Two things still need a look. I need to confirm that Button2 maps to No in a YesNo box and not to Yes. The ClosedEvent handler and the rest of the close flow stay as they are. The file also has a bare SysMath reference that is probably ambiguous between namespaces it imports, so I will alias it to Jalterel.Core.Calculations.SysMath. A test should close the window while caching and check that the box is yes/no with No focused.